In Cl_ExceptionHelper, the private helpers that build the exception text have "Get" names, yet they return nothing and only append to a StringBuilder that is passed in. That makes the formatting code harder to follow. Rename them so each name says what the method does. The output of GetStringFromException must not change.

GetStringFromException creates a StringBuilder, calls GetException for the top-level exception and then GetInnerExceptionString. That second helper appends two newlines whenever an InnerException exists, writes it through GetException, and recurses down the chain. Neither helper returns a value. Both are void and only mutate vrpSb. "GetInnerExceptionString" even suggests it returns a string. The names describe a return value that does not exist, which misleads anyone reading the recursion. I'll rename them to AppendException and AppendInnerExceptions. The plural fits because the recursion walks the whole chain, not just one level.

I could instead make them return strings. That would create extra intermediate strings and change the structure for no gain, so a pure rename is enough. Both methods are private, so the only callers are the two call sites in the recursive helper and the public GetStringFromException, all in this class. The public method keeps its name, so external callers are unaffected. A test should check that the text for an exception with no inner exception, and for one with a nested chain, is unchanged. That includes the blank-line separators and the unthrown case where StackTrace is null.